The PBX phonebook worker has three problems. If loading the phonebook throws, the worker logs the error and then stops refreshing for good. A restart during startup can leave old or duplicate entries in the phonebook. External public numbers given as SIP-style addresses containing "@" are dropped, because only numbers starting with "+" are kept. The phonebook should recover from load failures, start clean, and keep both kinds of public number.

When the load routine's catch block runs, it traces the exception and "Aborting..." and returns. Nothing restarts m_PBXPhonebookWorkerTimer there, so one failure stops every later refresh. That timer is probably stopped while a run is in progress, and the normal path restarts it. I'll call Start() on the timer in the catch block as well, so the next tick retries. That is simpler than a retry loop and keeps the existing timing. I still need to check that Start() on a timer that is already running does no harm. In the Starting state, BuildPBXPhonebook fills m_PBXPhonebook.Entries on top of whatever is already there. If an earlier attempt failed partway, leftovers stay or keys collide. Clearing Entries just before the initial build fixes that.

In UpdatePBXPhonebook, a visible external number is added to PublicNumbers only if m_strNumber starts with "+". URI-style addresses hold "@", so I'll also accept numbers that contain "@". This is a widening of the existing check, not a separate branch, because the handling is the same. Tests should cover three things. A thrown load is followed by another timer-driven attempt. A second startup build finds no duplicates. An "@" number that is not hidden lands in PublicNumbers, while hidden numbers and plain local numbers are still skipped.